Background music is started through a sound method whose name is unclear and says nothing about what it does. Another screen uses a different method for the same job. Anyone reading the adventure run, the boss fight or the exit code cannot tell that these calls start looping background music, or whether the two methods behave the same. All background-music calls should go through one clearly named looping-BGM call. The tracks chosen at each moment, and when they switch, must stay exactly as they are now.

In this scene the music changes at fixed points. On the first frame of the run (FrameCount == 1) it plays track 2. When the boss enters battle, and again when it returns after an escape, it switches to track 3. It goes back to track 2 when the boss dies, when the boss object disappears without its HP reaching zero, and on both kinds of escape (phase-based and HP-threshold). On leaving the scene, next to RemoveHelpUser and the footer re-activation, it plays track 1. Every one of these calls goes through Sound.ﾗｲｱ, and that name does not say the call starts looping BGM. Elsewhere the title screen starts track 1 with Sound.PlayBgm, so one job has two spellings.

I want a rename to one descriptive name, BGMLoopPlay, not a new alias that wraps the old methods. An alias would leave three names in use and the confusion would stay. I keep every track number and every call site exactly where it is, so the flow of the boss state machine (BOSS.BATTLE, BOSS.ESCAPE, BOSS.DIE) is untouched. Only the method name at each call changes.

The risky part is the title screen. It currently calls PlayBgm, and that may not behave like ﾗｲｱ. I still need to check whether PlayBgm loops or handles the track-already-playing case differently before I point that screen at the looping call. If it differs, the title music could change without anyone noticing. The Sound class needs the rename itself. Every caller has to follow, including the menu screen that calls it as Engine.Sound, and any other call sites in the project. A search for the old names should come back empty afterwards.

For verification, a build catches any missed call site. Beyond that, a test or a manual check should confirm the expected track at each point: track 2 at run start, track 3 on boss appearance and return, track 2 on boss death, boss removal and escape, and track 1 when leaving the scene and on the title and menu screens.